The SharePoint connector now builds on .NET Framework under Mono, and the shared storage library has to compile there too. Its upload pages also need one combined view of an upload request's parameters, from form, query string and client, without the signature.

SanitizeFolderPath joins the cleaned path segments with string.Join on the char Path.DirectorySeparatorChar. That overload probably does not exist on the .NET Framework profile the connector targets, so the library won't build there. Passing the separator as a string gives the same output everywhere, so I'll use that rather than conditional compilation.

For uploads, the query string and the client-allowed subset are now parsed apart (ParseQueryString with AllowedClientQueryStringParameters), and the form carries more values. The upload logic wants all of them in one NameValueCollection. I'll add a helper that applies the form first, then the query string, then the client parameters, using Set so later sources replace earlier ones instead of appending. It leaves out zsigz, the signature, and skips null keys, which a bare "?foo" produces. Any input collection may be null. Tests should cover the order of precedence, that zsigz is excluded, null inputs, and that the folder path still joins with the platform separator.